The GUI tests each carry their own copy of the same scaffolding: setting a calculation period, saving, calculating, waiting for background database work, and running a timer that answers whatever modal dialogs pop up. The copies have drifted. One checks for calculation errors and the other does not. The Excel export test only checks the message box's caption ("Evvezo FUTURES"), so it would still pass if the export reported a failure. I want one shared way to run a calculation over a given number of years and to act as the user on dialogs. The export test should then check the actual success message, including the file path.

The export test in ExplorerTests sets StartDate to 2030 and EndDate to 2040 by hand. It saves with FileSaveFromGUI, calls Calculate from DateOfLastComputation, and then waits on PauseUntilBackgroundTransactionsExecuted. NodeReservoirFormTests has a private Calculate that covers one year, 2030 to 2031, and closes every modal form on a 100 ms timer. It asserts that ErrorEncounteredDuringCalculation is false. At its call sites, the caller either saves first or switches ForecastOutputOption to OnlyToMemory. Both files are doing the same job, differing only in the number of years and the small checks each remembered to include. I want a single TestProgram.Calculate(model, years) that both files call, with 10 years for the export test and 1 for the node tests. That way the error assertion and the background wait happen every time. Before I drop the per-test save and the OnlyToMemory switch in the node test, I still need to confirm the shared routine saves and calculates into the database in a way those assertions can rely on.

The export test's dialog handling has a real weakness. Its timer looks for a modal form that has a plain drop-down ComboBox, types the file name, and clicks "Save". Any other modal form goes into Messages as its caption, f.Text, and gets closed. A success message and an error message have the same caption, so asserting on "Evvezo FUTURES" proves nothing. The check I want is the message text itself: "Data successfully written to '<File>'".

I won't add a third copy of the timer. I'll use a shared AsUser helper that runs an action while a timer plays the user. It takes a callback for forms that need real input, here the Save As dialog, and returns the text of the messages it dismissed. Filling in the Save As dialog becomes a NameFile(form, file) helper. The callback asserts that it returns true, so a dialog that changes layout fails loudly instead of being closed as if it were a message.

There are edge cases to handle. The timer has to stop even if the invoked action throws, which the current Try/Finally already does and the helper must keep doing. Forms are enumerated from a snapshot of Application.OpenForms, because closing a form while iterating the live collection is not safe. The export button is still clicked through the non-public OnClick method, since the viewer's dock is not on screen during tests.

The tests should pin down these outcomes. The grid has 2 rows. The exact success message for the chosen path appears, and it is the only message. ExportDirectory becomes m_Folder & "/reports". The well names in the sheet match the grid. The node tests should keep their 600 stb/day and 100 power checks after switching to the shared one-year calculation.